In the receipts list, the due-date label is shown for receipts that have no due date. It keeps whatever visibility it had before. Receipts without a due date should show no due-date label, so users are not misled by leftover or blank due dates.

Right now the binding code sets InfoLargeWidget visible and fills in its text only when the widget exists and item.BusinessObject.DueDate.HasValue is true. In every other case it does nothing, and the comment says so outright: "the visibility is left as it is". This looks like list-item binding, where the widget is probably recycled across rows. If so, a row that first showed a receipt with a due date can later bind to one without a due date and still show the old visible label with stale text. The missing half of that branch is the cause.

The fix is an else-if that hides InfoLargeWidget whenever it is present and there is no due date. I keep the null check because some layouts lack the widget. I also update the comment to describe the new behaviour. I don't clear the text, because a hidden widget gets its text overwritten the next time it is shown. A test should bind a receipt with a due date and then one without to the same holder, and check that the widget ends up hidden. It should also check that binding with a null InfoLargeWidget does not throw.